In the form that checks a subject reservation and sums up a student's credits and fees, the local variables carry meaningless names like array through array10, num through num7, text2 and text4, flag and valueOrDefault. The comment before the clash check has to explain what each array holds, and reading the time-overlap conditions means cross-referencing it constantly. Please give these locals names that say what they hold. Remove anything that is read but never used. Keep the behaviour exactly the same, including every message, condition and displayed total.

The reservation check first confirms the student has paid for the selected term. It loops over the payment rows and sets a boolean called flag when a row's tb_term matches cboTerm. Then it builds ten parallel arrays of length three, where index 0 to 2 stands for sessions 1 to 3. array6, array7 and array8 take the chosen section's day, start and end from DGVTables cells 9 to 17, and array9 and array10 are those times parsed to doubles. For each registered row in the same term, array, array2 and array3 take the day, start and end, and array4 and array5 are their parsed values. text2 and text4 hold that row's tb_id and subjcode. The five overlap tests and their error messages are written entirely in these names, so the code is hard to read and easy to get wrong.

The fix is a pure rename of locals. I split the names into "Reg" for the existing registration and "Sel" for the chosen section, with a str or d prefix for the string and double forms: strRegDay, strRegStart, strRegEnd, dRegStart, dRegEnd, and the matching strSelDay through dSelEnd. text2 becomes strRegTbId, text4 becomes strRegSubjCode, and flag becomes bPaid. text3 reads tb_term into a local that is never used, since the term comparison reads the row directly, so I drop it. The var declarations become explicit string or double types. The explanatory comment gets rewritten in the new names instead of being deleted, because it still documents the index-to-session mapping.

I considered collapsing the three-element arrays into a small session structure, or folding the five overlap conditions into one interval test. The aim here is readability without any risk, though. Merging the conditions would mean proving that the strict and non-strict comparisons combine into the same result, including the equal-start and equal-end cases the comment describes. So the conditions stay exactly as they are, with only the names changed. The same goes for the asymmetry in normalisation: the existing row maps both "-" and an empty string to "0", while the selected section maps only "-". subjcode is also read without Trim while itbSubjCode is trimmed. Both are kept as they are.

In SumSubjGroupBasic, num becomes intsum, num2 becomes intCredit, and num3 becomes myValueCredit. In SumAllRegister, num, num2 and num3 become intsumCredit, intsumCredit_t and intsumCredit_p, and the per-row values become mySumCredit, myCheckFEE, mySumCreditGE_t and mySumCreditGE_p. valueOrDefault becomes a double named txtCashTotal; it sums textBox21 to textBox32 and is added to CalSumCredit_t and CalSumCredit_p. Its type does not change, because var already inferred double from the Convert.ToDouble sum. The cell indexes 13, 15 and 20, the format strings and the fields written stay the same.

All of these are method locals, so nothing outside the methods should depend on them. Still, I need to check that no new name shadows a field on the form, especially the ones that sit next to fields like itbIDReserv and CalSumCredit_t. I also need to make sure every use inside the long MessageBox strings is updated, and that the caption still ends with the existing registered row's tb_id.

A test should pin down that behaviour is unchanged. An unpaid term still blocks the reservation. Reserving the same tb_id or subjcode again in the term is rejected. A chosen 10:30–11:30 against an existing 10–11 on the same day is rejected, while 11–12 after 10–11 passes, as the comment states. Sessions on different day strings are never compared. For the totals, lblSumCredit, textBox13, textBox16 and textBox17 should show the same counts as before for a mix of zero and non-zero fee rows, and textBox18 should equal the two credit costs plus the twelve fee boxes.